The row user controls (RadioButtonRow, DecimalRow, AmountRow, TextFieldRow) and a converter still use placeholder names such as temp, temp_Loaded and retVal. These names don't say what they hold or handle, so the code is harder to read and search. I want them to have descriptive names, with no change in behavior.

In the radio-button row, a local called temp starts as "rbYes" or "rbNo", depending on Yes. The static YesNoCounter is then appended to it, and the result is assigned to radioB.GroupName. The Loaded handler is named temp_Loaded. It calls SetLabelNames and SetSource, and the comments note it can fire more than once. The other row controls use the same temp_Loaded name, and the converter uses retVal for the string it trims and strips commas from. This is a readability problem only. I'll rename the local to groupName and name each handler after its control, like RadioButtonRow_Loaded, so they stay distinct and easy to search.

Because this is a pure rename, the group-name format, the counter's behavior on repeated Loaded events and the binding setup all stay the same. I'm leaving those quirks alone. The handlers are attached in code with +=, but I still need to check that no XAML or other code refers to temp_Loaded by name. TextFieldRow's region markers must be renamed along with its handler. Existing tests only need to confirm that group names and conversions are unchanged.